The discovery service's pipe sometimes hands clients an empty answer while units are still beaconing, and this gets worse as more new units appear on the network. A client asking for the list should always get the current units, no matter how busy the network is. Units that announce a high port number, such as 50001, also need to come back with that exact port, both through the discovery service and through the manager's own network search. Today this is not checked, so the port can come out wrong without anyone noticing.

The service keeps its units in the `discoveredDFs` dictionary, and several threads use it. The UDP task adds entries, probably under `lockObject`. The one-second `TimeOutTimer` sweep collects stale keys and removes them, but it enumerates the dictionary before it takes the lock. The file writer calls `discoveredDFs.Values.ToList()` with no lock. The pipe handler walks the dictionary with no lock while it builds `identifiedDFs`. If the UDP task adds a unit during the sweep's or the pipe's walk, the enumeration throws InvalidOperationException. For the pipe, that means the client gets nothing back. With a steady stream of new units, this happens often.

The fix is to take the existing `lockObject` around every read of the dictionary. The sweep's collection of stale keys moves inside the lock it already takes for removal. The snapshot for the file and the filtering loop for the pipe each get their own lock. I could switch to a ConcurrentDictionary instead, but the code already coordinates through `lockObject`, and the sweep needs its scan and its removal to happen as one step anyway. Reusing the lock is the smaller and more consistent change. The locks should only cover copying into a list, so the writes to the file and the pipe stay outside them.

For the test, a background task floods beacons. Each one comes from a different 10.x.y.z address, so every packet adds a new entry. The test waits until the pipe lists a unit, then reads it twenty more times and fails on any empty answer. Reads are spaced by 300 ms, because a read right after another can reach the pipe the service is closing. I also move the existing beacon ports to 50001 and 50009 and assert that `IPort` comes back unchanged. A port above 32767 would expose a signed 16-bit read, which may be happening today. The parsing still needs a look to confirm it keeps the value whole.